On Mono, the search forms fail after every search, when they try to expand all result rows in the grid. Mono's DataGrid takes -1 as an actual row number rather than as "all rows". The results should expand fully on Mono as they already do on .NET.

After a search, the forms call Expand(-1) on the results DataGrid to open every row. On Mono that -1 is treated as a literal row index and the call fails, so the grid cannot be used there. I don't want to change each form's call site. Instead I'll add a small DataGrid subclass, ResultsGrid, in the same namespace. It shadows Expand: any row other than -1 goes straight to MyBase.Expand, and -1 loops over the row count from BindingContext(DataSource, DataMember) and expands each index.

Shadowing instead of overriding means the fix only works where the variable is typed as ResultsGrid. So the base form's grid field, and probably its designer declaration, need to switch to the new type. I still need to check how the forms reference the grid. An empty result set should simply do nothing. A test should check that Expand(-1) expands every row on Mono and that a single positive index still expands only that row.